The main menu has no way into the in-app store, and the store plumbing does nothing. Buying a product never reaches the purchase system. "Restore purchases" does nothing. Purchase success, failure and cancellation are never reported back to the menu, so players cannot buy or recover items they paid for.

Wanted: a store button on the main menu, placed with the play, achievements and settings buttons. Buying and restoring should go through to the store service, and its results should come back to the menu. The "Cheating is bad" notice should use the simple OK message box.

Right now the main menu builds a play button with two children: an achievements button offset 250 art pixels to the left and a settings button 250 to the right. Nothing leads to the store. On the IAP side, the stubs exist but are hollow. `OnRestorePressed` has an empty body. `IAPInit` is empty and never called. `purchaseProduct(string)` drops its argument. `purchaseSuccessful`, `purchaseFailed` and `purchaseCancelled` are written but nothing raises them, so the menu never learns the outcome of a purchase.

For the button, I'll add a third child of the play button using `StyleStoreButton` and `OnMenuStorePressed`, with rect (0, -130, 370, 122) and anchor (0.5, 0). `GUIControl.Layout` places a child at the parent's position plus the leftover room times the anchor plus the scaled offset. That centres the button horizontally, and with anchor y 0 and y -130 it sits just above the play button's top edge. Making it a child rather than a free control means it inherits the play button's screen rect. It also means `SetActiveRecursively` on the play button shows and hides it together with its siblings, so the existing menu transitions should cover it without extra bookkeeping. `GUIButtonControl.HandleInput` only fires while the control is Active and on a mouse release inside its rect, which matches how the other two buttons behave. I still need to check that `StyleStoreButton` and `OnMenuStorePressed` exist on `MenuSys` or `MenuSysData` and that the style is assigned in the scene.

For purchases, the simplest route is to forward to the `IAP` wrapper. `purchaseProduct` passes its identifier to `IAP.purchaseProduct`, and `OnRestorePressed` calls `IAP.restoreCompletedTransactions`. `IAPInit` subscribes the three existing handlers to `purchaseSuccessfulEvent`, `purchaseFailedEvent` and `purchaseCancelledEvent`. I'll call `IAPInit` at the end of the method that sets up skins, opens the menu and hooks `TouchSwipe`, so the subscription happens once the menu is live. I'd rather keep the handlers as instance methods on `MenuSys` than route results elsewhere, because their bodies already deal with the menu's state.

The edge case I'm wary of is repeated setup. There is no matching unsubscription in `MenuSys`. If that setup method can run more than once, or a `MenuSys` instance is destroyed while `IAP`'s events still point at it, handlers could fire twice or on a dead object. That needs a look at how often the method runs and whether the object persists across scenes. The same concern applies to the `TouchSwipe` hook already there.

The "Cheating is bad" notices in the coin multiplier, invincibility, magnet, sprint, time slow and triple value paths currently go through `DialogBox.showConfirmBox`. `GUIMessageBox` offers `showConfirmBox(title, message)`, which shows the text with a single OK button and clears itself on press. That fits a one-way notice better than whatever `DialogBox` is meant for, which is probably prompts that expect a choice. I'll switch those six calls to `MessageBox` and keep the strings as they are, including the one without a full stop. `MessageBox` has to be a field on the class with a `GUIMessageBox` component assigned, and its `StyleMessage` and `StyleOKButton` need setting in the scene.

A test should check four things. First, the store button appears above and centred on the play button at different screen sizes, hides with it, and a release inside it calls `OnMenuStorePressed`. Second, buying forwards the exact identifier to `IAP.purchaseProduct`, and restore calls `IAP.restoreCompletedTransactions`. Third, raising each of the three `IAP` events reaches the matching handler once, including after the menu is reopened. Fourth, the cheat notice shows in the message box and goes away on OK.